The swipe input code, and several other scripts, use throwaway local names such as position, delta2 and delta3, and the release handling computes the same start-to-release offset twice under two names. This makes the gesture thresholds hard to read and review. I want clear, descriptive names and no duplicated locals, with touch and swipe behaviour exactly as it is now.

Today the began phase turns the first touch into a ray and stores its origin in a local called position. It bails out if pauseBtn contains the ray, and otherwise checks bound against that point while show is true. On TouchPhase.Ended it builds delta2 as touchBeganPosition minus the ray origin. If its magnitude is below touchMaxDeltaPosition and above touchMinDeltaPosition, it builds an identical delta3 just to hand to RecognizeSwipe. delta2 and delta3 say nothing about their meaning, and the second one is pure duplication. I'll rename position to touchPosition and delta2 to releaseDelta, drop delta3 and pass the offset expression straight into RecognizeSwipe. Passing releaseDelta would give the same value, since neither operand changes in between, so either form is fine.

This is naming only. The strict less-than and greater-than comparisons, the pauseBtn early return, the show check and the double-tap path must stay exactly as they are. The same kind of renaming is going into other scripts in the project, such as RemoveFrom's parameters, the StackingPot curve locals and the CoinPhysicSolver flags, and each has to stay behaviour-neutral. A test should check that a release between the min and max distances still triggers a swipe, that releases outside those distances do not, and that touches over the pause button are still ignored.